Jobs carry several status names that mean the same thing. A job that is planned or still to run can be marked PLANNED, Planned or ToExecuteOnDevice, and a finished job can be TERMINATED or Done. Code that checks one spelling misses jobs set with another. Every job built from planning data should start in one shared "to do" status, so every status check agrees.

The planning constructor of Job chains to the full constructor with JobBase.StatusCode.PLANNED. Other paths mark jobs differently. The mobile project uses ToExecuteOnDevice for a job that is not yet executed. The job manager uses Planned when stayInPlanning keeps a finished job in the planning. The cleanup code clears a job only when it is TERMINATED, while other paths set Done. So a status comparison depends on which path created the job. I am folding all of these into one vocabulary: Todo for work still pending and Done for finished work. I am not keeping the old names as aliases, because aliases would let the split come back. Here I only change the initial status. Every other argument of the chained call stays as it is.

Before renaming, I still need to check how StatusCode values are stored or sent between the device and the server. If they go out by integer or by name, renaming or merging members could misread data that is already saved. Every remaining use of the old member names has to move to the new names. A test should build a Job with the planning constructor and check that its Status is Todo. It should also check that a job finished with stayInPlanning ends up as Todo and not Done.